The asynchronous completion event-args classes in the PSI project proxy (CreateProjectFromTemplateCompletedEventArgs, ReadProjectCompletedEventArgs, ReadProjectListCompletedEventArgs and the rest in this namespace) each keep a private copy of the call results that nothing ever reads. This adds dead state and compiler noise about a field that is assigned but never used. Those fields should go. The classes must keep the same constructor shape so existing callers still compile. Error, cancellation and user-state reporting must behave exactly as before. The same cleanup applies to the sibling resource and WinProj proxies.

Each of these event-args classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each has an internal constructor that takes object[] results, an exception, a cancelled flag and a user state. It passes the last three to the base and stores the array in a private field named results. Within each class body nothing else touches that field: there is no Result property and no method reading it. The class ends right after the constructor. So the stored array is written once and never observed.

That is the whole problem. The field is dead state. It draws the compiler warning for a private field that is assigned but never read, once per class, across a whole namespace of these. It also keeps the result array reachable for as long as a handler holds the event args, for no benefit. The same pattern repeats in EltaVo.PSIResource (ReadResourcesCompletedEventArgs, GetResourceUidsCompletedEventArgs and others) and in EltaVo.PSIWinProj (ReadCalendarCompletedEventArgs, ReadDeliverableCompletedEventArgs and so on). I'll treat all three the same way so the proxies stay consistent.

The code suggests a few other routes. One is to add a public Result property that casts results[0], which is the usual shape for these args. That would only make sense if some handler wants the data, and in this project probably none does. Before ruling it out I still need to check that no subscriber expects a Result. A second route is to silence the warning with a pragma, which leaves the dead field in place. A third is to drop the object[] results parameter from the constructor altogether. I'm not doing that. The client class's completion callbacks build these args with the four-argument form, and changing the signature would ripple into every one of those call sites for no gain. So I remove only the field and its assignment. The parameter stays and is simply ignored, and the base call is untouched.

One edge case is that these are partial classes. Another partial part elsewhere in the project could, in principle, read this.results. Removing the field would then break the build rather than fail silently, so the compiler catches it. Still, I want to search for any other partial definitions of these types and for any reflection that looks up a field named results. Nothing else about the classes changes. The DesignerCategoryAttribute("code") and the rest of the attributes stay, as does the internal visibility of the constructor. Error, Cancelled and UserState still come from the base class exactly as before.

The other namespaces get the identical edit. Alongside this, the related proxy files are being trimmed in other ways: the TimesheetQueue member in EltaVo.PSIWinProj's enum and the Active and Inactive members in EltaVo.PSIResource's enum are going away. That is separate from the event-args cleanup. Still, anything that references those enum members needs a look so the build stays green.

For verification, the main thing is that the solution compiles and these unused-field warnings disappear. If the build treats warnings as errors, that becomes a hard check. A test should start one of the asynchronous operations, for example ReadProjectList, and let it complete. It should then assert that the completed handler fires with the right UserState, a null Error on success and Cancelled false. A second case with a failing call should confirm that Error still carries the exception. Together these pin down that dropping the field changes nothing observable.